When a sales cost is saved and one of its line items holds text too long for the database column, the page still shows the "saved, continue adding?" confirmation, and a cost header may be left with no valid items. The save should fail visibly, nothing should be stored for that cost number, and no success confirmation should appear.

Only a new test is added here, in the sales behavior tests, next to the existing cost-item tests. It creates a customer and one sales chance, opens the add-cost page, and reads the generated cost number from the txtCostNo field. It then adds one item whose content is a string of 600 characters, which the test's comment says is longer than SCI_COSTS_CONTENT holds, and posts a save with btnSave. I probably need to check the save path: it likely writes the SALES_COSTS header before the items, or it ignores the item insert failure and still writes the AddContinueConfirm('销售费用') script. The fix may be a transaction, or checking each insert's result before confirming. Either way it lives in the page code, not in this file.

The test should fix two observable facts and not depend on the error text. First, the page must not contain AddContinueConfirm('销售费用'). Second, a direct SqlHelper count on SALES_COSTS for SCS_KEY equal to the captured number must be zero, so no partially saved header stays behind. Using a fresh customer name with a GUID fragment keeps this test separate from other tests' data.